The private SceneLoad record in the asset bundle loader carries a BundleName field. LoadLevelAsync sets it, but nothing seems to read it. It should go, so the scene-loading bookkeeping keeps only state that is actually used and readers are not misled about what it tracks.

SceneLoad holds three things: BundleName, IsDownloading and Operation. LoadLevelAsync fills in BundleName from sceneBundleName when it creates the entry, then stores the entry in _sceneLoads under sceneName. Right after that, it resolves the bundle directly by calling GetBundleReference(sceneBundleName), which does not touch the stored field. From what I can see, BundleName is only ever written. A write-only field makes it look as though the scene entry is tied to its bundle somewhere later, such as in completion or unload handling, when that link apparently does not exist.

I plan to delete the field and drop its assignment from the initializer, keeping IsDownloading and Operation as they are. Before I do, I still need to search the whole project for any reads of SceneLoad.BundleName, since any reader would fail to compile after the removal. Behaviour should not change. A quick check that additive and non-additive scene loads still finish through LoadLevelAsync should be enough.